The backup form no longer builds against the current versions of the shared libraries it uses. The backup-type value, the language value and the settings dialog it refers to have all been renamed or replaced, and some of its imports point at namespaces it no longer needs. The form should compile again and behave as before. When no connection string is set, the user should be asked for one for the current backup source. A failed first backup should still show its error dialog in Turkish. Until this is fixed, the backup feature cannot ship.

Right now the form's constructor calls InitAsync with EnBackUpType.Full. When _connectionString is empty, it opens FRMInitialSettings(ContextGuid, ""). When FirstBackupAsync returns an error, it builds FrmShowErrorMessage with LanguageTypes.TR. Those three names are probably what no longer resolves. The backup-type member is probably now called BackUp, the language member Turkish, and asking for a connection string is probably done by FrmSetConnectionString, which also takes the source. I will use those names and leave the surrounding flow as it is: the CheckVisibility call, the try block, and the non-modal frm.Show() of the error form.

The imports need cleanup too. The static import of JallaLio.BackupSettingsRepo adds nothing, since every call already writes BackupSettingsRepo.GetInstance in full. InstallationService, Environment and Link are probably unused now. WeltaTix.TextResourceManagement probably has to become a static import because it appears to be a type rather than a namespace, though that needs a look. JallaLio.AssistanceClasses needs a plain import next to the existing static import of SqlBackUpLogMaster. Other forms in the same module probably have the same drift. In the SqlQuery form, GetAsync now receives a token and the RunAsync timeout argument is now named timeOut, so more call sites probably need the same fix.

Passing _source into the connection-string dialog depends on _source already being set when that branch runs. The constructor assigns it right after InitAsync, so it is probably set by then. I still need to confirm the branch cannot run before construction finishes. A test should check three things. With an empty connection string, the connection dialog opens for the form's own source. A failed first backup shows the error dialog in Turkish. The constructor still starts a full backup job.